The click handler in ClickEvent keeps its pick ray in a variable typed as a plain object. Every assignment from the camera boxes the ray, and every raycast casts it back. The handler should hold the ray with its real type and work exactly as it does now: press and release must still register only on this very object.

Right now the Update path declares ray3 as object, initialised to null. On mouse down it assigns Camera.main.ScreenPointToRay, which boxes the value. Physics.Raycast then gets (Ray)ray3. On mouse up, when mPressed is set, the same thing happens again. Ray is a struct, so each click allocates a box for nothing. The casts also hide the intent, and if the variable ever held something else the error would only show at runtime. I'll declare it as Ray, renamed to ray, and drop both casts.

The variable is always assigned right before it is read in each branch, so it needs no initial value and the compiler's definite-assignment check passes. Nothing else about the logic changes. The raycast still uses a distance of 100 and the same hitRay.transform check against gameObject.transform. OnTouchDown, OnTouchUp and the else branch stay as they are. A test should pin down that a press on the object calls OnTouchDown and sets mPressed, that a release on it calls OnTouchUp, and that a release elsewhere takes the else path.